Turning a whole number into a `PValue` currently needs a detour through `decimal`. The safety setup's 1/0 flags do it, and so do the mnemonic caption, help and tooltip lookups. It is noisy and easy to get wrong. Integers should convert to `PValue` directly, giving the same values and comparison results.

Right now the auto reset and reset-on-startup setters turn the bool into 1 or 0. They then cast that int to `decimal` before casting to `PValue`. The mnemonic lookups do the same with `c.Value` before comparing against `_cachedValue`. The extra hop is there probably because `PValue` only accepts a `decimal` conversion. So every integer call site has to spell out the double cast. I'd rather give `PValue` a proper conversion from integers and drop the `decimal` step at each call site. The alternative is a small helper that hides the double cast, but that would leave the awkward pattern in place elsewhere.

The main thing to keep intact is equality. The mnemonic matches rely on `(PValue)c.Value == _cachedValue`. The write-back in the setters re-enters through the parameter's change handler, which the setter comments say sets the property to the same value so the guard ends the round trip. Therefore 1 and 0 must produce `PValue`s equal to the ones the `decimal` route produced. A test should pin that down. It should also check that a mnemonic entry still matches its cached value. Other `(PValue)(decimal)` sites probably exist and still need a look.